Importing an entry-order (orden de entrada) spreadsheet can fail at several points: the entry is not generated, the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp errors, or an earlier validation fails. Even when one of these failures writes "No se Genero la entrada" or a similar message to the log file, the import method still returns true, so callers believe it worked. The method should report false whenever it logs a failure. When the outer condition fails, the open transaction and connection should also be released.

The import method has a chain of nested branches. Each failure branch closes oConn, writes a message to column 1 of the current row in xfile, and saves the log to c:\tmp\log_ plus the file name. One also calls trans.Rollback(). None of them returns, though. Control falls out of the nested blocks and reaches the final return true. The caller therefore cannot tell a failed import from a good one. Only the catch path returns false today. Separately, the outer if has no else branch. When its condition is false, the transaction and connection opened earlier are left dangling before the method returns true.

The fix that matches the existing style is to add return false right after each failure branch has logged and closed. The catch block already does this, so the method stays consistent with itself. I could set a success flag and return it at the end instead, but that means threading a variable through deeply nested code. It also risks later code running after a failure. An early return is clearer here.

For the missing else, I add a rollback and a connection close, which mirrors how the other branches clean up. I leave that path returning true, because I can't tell from here what the outer condition guards, and I don't want to change its reported result. That choice still needs a look. One failure branch rolls back before closing while others only close; I leave that as is. A test should force each failure path and assert false, and check that the success path still returns true.